On the map screen, item icons and player markers always render at one fixed size, whatever the current zoom or map view. When zoomed in they look tiny, and when zoomed out they cover the map. They should scale with the map view in both places where icon scale is set. Also, when a stale player marker is removed, the markers of the remaining players stop updating for that pass. Every remaining player should still be updated.

In both places where the map sets up icon scale, each map item's Transform and each entry in players gets a hard-coded localScale of 30 on every axis. These methods already work with a value named height2, which probably reflects the current map camera height or zoom. Using height2 for all three axes makes items and player markers track the view instead of a constant. The code comment says player markers should match icon scale, so both loops in both methods need the same change. Otherwise markers and icons would drift apart. I'm using the existing height2 value rather than a new factor, so icons stay consistent with whatever that code already derives. I still need to check that height2 is never zero or negative in any path, or icons would vanish or flip.

Separately, the player update loop destroys a stale mark, calls RemoveAt(a), decrements a, and then breaks. That break skips positioning every later player for the frame. Switching to continue keeps the a-- index fix and moves on to the next player. A test should remove a player in the middle of the list and check that later markers still move, and that marker scale changes with zoom.